The hero's damage bonus has no effect on ranged shots: the multiplier is stored when the bonus is set, but the shots fire at normal strength. Also, the fifth weapon category key doesn't match the pack naming, so the shop promo can't show the Sports pack for those weapons.

Right now `Weapon` builds each shot's damage only from `attack.primaryDamage` and `(1 + effects.rangedAttackDamage)`. `PlayerDataFacade` stores `_damageMultiplier` when the bonus sets it, but exposes no way to read it, so nothing applies it. I'll give `PlayerDataFacade` a read-only accessor. Then, in the shot setup, I'll scale the damage by it only when `owner is PlayerController`, so enemies are unaffected. I'm applying it after the effects term, because both are plain factors and the order doesn't change the result.

One thing still needs a look: what `_damageMultiplier` holds before any bonus sets it. If it starts at 0 rather than 1, every player shot would do nothing.

Separately, the last entry of `WEAPON_CATEGORY_STRINGS` should follow the pack pattern, as "weaponPackThree". The promo panel probably keys its labels on that name. Tests should pin two things. First, player shot damage scales with the multiplier and enemy shots don't. Second, the promo built from category index 4 shows the "Sports pack" label.